In MainMenuController, the social button shine setup uses a one-letter local, `s`, for the button's sprite. Readers have to trace back to see what it holds. It should have a descriptive name so the UV-rect math reads clearly. Behaviour must stay exactly the same.

In MainMenuController, the shine effect takes `bgBtnSocial.sprite` into a local called `s`. It then divides the sprite's `textureRect` min and max by the texture width and height to build the 0–1 `_Rect` vector for the material. That arithmetic repeats `s.` eight times, and a single letter says nothing about what it holds. The same kind of cleanup applies to other throwaway names across the project: `go`, `obj`, `o` and `list` also become names that say what they hold.

I'm renaming the local to `sprite`. It is a local variable, so it doesn't clash with the `Sprite` type. A longer name like `socialSprite` adds little inside this short block. The rename touches only the declaration and its eight uses in the xMin, yMin, xMax and yMax lines. The explanatory comment and the `_Rect` assignment stay as they are. Nothing else changes, so no test should see a difference, and the shine should look identical after the rename.